The behavior-tree node that picks a new target never does anything. It always refuses to run and reports failure, so avatars cannot switch to a fresh enemy. It should choose the nearest enemy, optionally only one in range, so combat AI can retarget.

Right now ActionSelectNewTarget's OnValidate returns false and OnUpdate returns BehaviorState.Fail, so any tree branch that relies on it is dead. The sibling actions (jump into battle, aim, walk) are getting real bodies at the same time, and jump into battle and walk already query enemies through avatar.avatarsManager.GetNearestEnemy. I'll use that same query here and not write a separate search. That keeps targeting consistent across the nodes. The node's own onlyInRange field decides between AvatarTargetQueryFlags.InRange and None.

The node should validate only while the avatar is alive. If no enemy comes back, I return Fail and leave the blackboard untouched. On success I move the current target into blackboard.lastTarget before writing the new one, so other nodes can still see the previous target, and I return Ok. A test should pin down both paths: the nearest enemy gets picked, the in-range flag is honoured, lastTarget is kept, and the result is Fail with no enemies.